The fiscal data-access code for configuration no longer compiles now that fiscal models also live in a separate invoice-issuer library and the company address lookup takes more arguments. It needs to build again, with the NFS-e configuration read loading the company address and city exactly as before.

The class refers to a type named Fiscal. It probably becomes ambiguous once another fiscal namespace is imported. That could be the InvoiceIssuer.Models.Fiscal namespace, where other files now take CompanyAddress, CompanyConfiguration and InvoiceControl from. Other files settle their clashes with using aliases, so I do the same here. I add an alias inside the namespace that pins Fiscal to RalsaZo.Models.Fiscal.Fiscal, rather than renaming or fully qualifying every use in the class.

The NFS-e read calls CompanyAddressDataAccess.Get(null, true). Its signature apparently now has two more parameters. I need to check what they control. I plan to pass false for both, and I have to confirm that this matches what the old two-argument call did. The rest of the read stays as it is: Result1 and Result2 are handled the same way, and the city lookup still runs only when an address with a positive IBGE code exists. A test should confirm the read returns the same address and City as before, and that Fiscal still resolves to the Models type.